Some screen tests are fragile or misleading. The music-volume check compares a formatted string, so it depends on the machine's number formatting (a comma decimal separator would break it) and not only on the volumes themselves. The level-end helper's comment describes kills and a forced end that it never sets up, and it returns a tracker that callers probably don't need. The boss-health test also looks up the HUD again. I want these tests to check only game behaviour and to describe themselves accurately.

The volume test steps the music and records four volumes. It then joins them with `ToString("0.##")` and compares the result to "0.6 1 0.2 0.6". That formatting uses the current culture, so on a machine whose decimal separator is a comma the assertion fails even though the volumes are right. I'll round each value with `System.Math.Round(v, 3)` and compare the array to `new[] { 0.6, 1, 0.2, 0.6 }`. That removes the culture dependence. Rounding to three places also absorbs the float-to-double noise, so 0.6f matches the literal 0.6. The test still pins down the same four values in the same order.

The `LevelEnd` helper says the ship's gun killed three Gnats and one Drone and that the level was sent to its end. Its body does neither. It builds a new game, music and a tracker, sets score and level, steps once, sets lives, and sets `levelEndPrep` to `lives > 0`. I'll rewrite the comment to say what the state actually represents: either no lives left, or the Finish marker's `levelEndPrep` with no enemy left. Callers read the static `ScoreTracker` fields, so I'll make the helper `void` and drop the returned tracker. I still need to check every call site to confirm none uses the return value.

In the boss-health test, assigning `Uzura` through `ship.GetComponent<TrinityOverdriveGUI>()` repeats a lookup. That test probably already holds the HUD as `hud`, so I'll assign through it. The assertions themselves don't change.